The CtrlFactory partial class doesn't compile cleanly because the bare name ICtrlKeywordGrid in CreateCtrlKeywordGrid appears to resolve ambiguously or wrongly across the imported controller namespaces. The factory should build again, and keyword grids should still be created exactly as they are today.

Today CreateCtrlKeywordGrid returns the bare ICtrlKeywordGrid and passes it as the type argument to m_InstanceManagement.CreateInstance. Across the CtrlFactory partials, using directives are being trimmed, and elsewhere ICtrlLayoutForm is being qualified with CtrlRemote. From that I infer the unqualified interface names now either fail to resolve or probably clash with a same-named type from another imported namespace. Inside TORBETOR.IPDirector.Controler, prefixing with CtrlKeywordGrid resolves to the TORBETOR.IPDirector.Controler.CtrlKeywordGrid namespace. That pins the intended type without a file-wide alias and without putting back a using I'm trying to drop. Writing the full namespace path would also work, but it is noisier.

The behaviour stays the same. The same creator and parent window Guid are forwarded, and the returned grid is still not passed to AddInstance, as the existing comment warns. Other references to the interface need qualification too, and the CtrlKeywordGrid property in CtrlData takes the full namespace path rather than the CtrlKeywordGrid prefix. A build is the real test, plus checking that the created instance implements the intended interface.